The filter enums for the publication-plan and request lists (FilterSeznamPlan, FilterSeznamZs) are named in several clashing styles: Ixp_orig, ixpOrig, IxpOrig, Ixs, mgr_ixp_orig, ixs_zs. Call sites and the SQL filter switch disagree, so the server does not build cleanly. The members should be named exactly after the database columns they filter, such as ixp_orig, ixs_zpv, ixp_zve and ixs_zve, and every caller should use those names.

In this file, two places load the publication plan detail through SeznamZverejneniSmluvPlan. Each filters by FilterSeznamPlan.Ixp_orig and FilterSeznamPlan.Ixs_zpv, then takes FirstOrDefault. The switch that turns FilterSeznamPlan into SQL matches on ixpOrig and ixsZpv, so the same enum is spelled two ways depending on where you look. I am standardising on the column names the switch already writes, v.ixp_orig and v.ixs_zpv, so each enum member reads the same as the column it filters. Keeping the PascalCase spellings would go against every SQL-facing name in the code. Here I only rename the two pairs of references. The request values (request.ixp_orig, request.ixs_zpv), the "Permissions" fragment and the FirstOrDefault lookup stay as they are.

The same cleanup touches FilterSeznamZs in other places. Ixs and IxpOrig become ixs_zpv and ixp_orig, IxpZve becomes ixp_zve, mgr_ixp_orig becomes ixp_orig, and ixs_zs becomes ixs_zve. That last one changes a name as well as its style, so its SQL mapping probably needs a check to make sure it still points at the intended column. The enum declarations themselves and any remaining callers also need updating. A test should confirm that filtering the plan list by ixp_orig and ixs_zpv still returns the expected single plan row.